On the invoicing form, running under Mono, much of the interaction does nothing. Editing a line in the invoice grid does not recalculate price or subtotal. Clicking a row does not select it for the production-margin update. Typing a commission percentage or margin does not update anything. Edits in the production-cost grid are not saved. The invoice-number box does not track focus. The production-cost grid also comes up with no columns after its data loads. The form should respond to these actions as it does on Windows and show its production costs.

In this part of the form, the handlers for the two grids and several text boxes are ordinary private subs with no Handles clause. These are dgvFacturacion_CellEndEdit, dgvFacturacion_Click, dgvFacturacion_GotFocus, txtPorcentajeC_TextChanged, the dgvCProduccion handlers (CellContentClick, CellEndEdit, EditingControlShowing), txtMGan_GotFocus and TextChanged, and txtfactura_GotFocus and LostFocus. Unless something else connects them, the control events never reach them. That matches the symptoms: no recalculation in EDICION after a cell edit, Capturarrow never recorded on click, no commission or margin updates, and FocusTxtFactura never set to 1. The last one matters because txtfactura_TextChanged in the sibling file loads nothing unless FocusTxtFactura equals 1.

The most direct fix is to declare the wiring on each sub with Handles. I could instead add AddHandler calls in the Load handler. Handles keeps the link next to the code it triggers, and it is what the sibling partial files are getting for txtfactura_TextChanged, btnCFact_Click and others, so the form stays consistent. Handles does require each control to be declared WithEvents. I still need to confirm the declarations do that. I also need to check that nothing already attaches these subs through AddHandler. If something does, each event would fire twice. For the CellEndEdit path in particular, that would run EDICION's recalculation twice and could change the result, because the flags are cleared on first use.

The second problem is in the production-cost load. There, bs2.DataSource is set to the freshly filled DTable, and the code then reads dgvCProduccion.RowCount. The grid was bound to bs2 once in Load, back when bs2 had no table. Mono's DataGridView seems to build its auto-generated columns only when its own DataSource property is assigned, not when the BindingSource's underlying list changes. So the grid stays columnless. The fix is to check Columns.Count = 0 after assigning the table, and in that case rebind the grid by setting DataSource to Nothing and then back to bs2. I guard on the column count so Windows, and later loads once columns exist, skip the rebind. That keeps column widths, visibility and any user state from being thrown away each time. The same guard is being applied to dgvFacturacion and bs in cargar_DataList, so the two grids behave alike.

While the table is swapped in and the grid possibly rebound, I turn AllowUserToAddRows off, then turn it back on before VFilas is computed. Probably Mono's grid trips over the placeholder new row while columns are being generated. Restoring it before the count matters because VFilas is RowCount - 1, which assumes the new-row placeholder is there. With one grid row or none, the branch is still skipped and both totals reset to 0, as before.

Edge cases: an empty DTable still has schema columns, so the rebind should still produce columns and the reset-to-zero path runs. dgvFacturacion_GotFocus indexes Rows(Item) directly. Now that it actually fires, it can run with an out-of-range Item, which needs a look. dgvCProduccion_EditingControlShowing casts e.Control to TextBox and adds a KeyPress handler each time it fires. Now live, a non-text editor would throw, and repeated edits stack KeyPress handlers. That should be checked.

A test should pin down several things. Editing quantity or price in the invoice grid recomputes the line. Focusing txtfactura, typing a number and tabbing away loads the document. After loading a document with production costs, dgvCProduccion shows columns and the totals equal the summed rows. A second load does not duplicate columns. Each handler fires exactly once per event.